Fixed-column styling set on the grid layout, such as the fixed header style's back color, does not come back after the layout's state is saved and restored, so those settings are silently lost on postback. They should round-trip like the other default styles.

Today the layout's view state is an array of `expectedViewStateLength` (27) statebags. Indices 0 to 26 cover the other style defaults, Strings and AddNewRowDefault, but FixedCellStyleDefault, FixedHeaderStyleDefault and FixedFooterStyleDefault are never saved, loaded or tracked. I'll raise the length to 30 and put the three fixed styles at 27–29. Appending them keeps every existing index where it is. Each is guarded by its Has* check in save and track, so an unused style is not created. Any place that checks the incoming array length against the constant needs a look for older, shorter state.

The existing layout round-trip test sets a range of properties on a source and asserts them on a target. I'll add a Teal back color on FixedHeaderStyleDefault there. Cell and footer use the same path. Separately, the layout's CopyFrom resets RowExpAreaStyleDefault but never copies it, so I'll fix that and pin it in the clone test.